The length converter in SolvoDex's view model fails when the bound text box is empty, holds only spaces, or contains text that isn't a number, such as a half-typed value. Clearing the box should just mean zero. Text that won't parse should show up as a normal WPF binding validation failure rather than an error thrown from the converter.

The converter's ConvertBack-style path turns valueOftheTextBox into millimeters by calling System.Convert.ToDouble on the raw string. When UnitType is "in" it multiplies the result by 25.4. Otherwise it uses the result as is. Convert.ToDouble throws FormatException on an empty string or on partial input like "-" or "1.2.". The binding then surfaces that as an exception while the user is typing. I parse once, up front, so both unit branches share one result and neither calls ToDouble.

A blank or whitespace-only string returns the existing default of 0. If double.TryParse fails, I return DependencyProperty.UnsetValue, which tells WPF the conversion failed and leaves the source untouched. That is better than quietly writing 0, which would wipe the user's stored value on a typo. The change also needs the System.Windows using. TryParse uses the current culture, just as Convert.ToDouble did. Tests should cover blank input giving 0, garbage giving UnsetValue, and "1" in inches giving 25.4.